The custom group rows editor in the GridEX web designer opens a dialog class named JNSN. That name says nothing about what the dialog is for, so the editor code and its header comment are hard to follow. The dialog should get a descriptive name, so anyone maintaining the designer can see it edits a custom group's GroupRows.

Today the UI type editor's EditValue takes the GridEXCustomGroup from context.Instance. It creates a JNSN, passes gridEXCustomGroup.GroupRows through the method a, then calls ShowDialog and Dispose. The file's header comment also refers to "a JNSN dialog." The behaviour is fine. The problem is that an opaque name hides the dialog's purpose. I'm calling it CustomGroupRowsDialog, to match the other renames in the designer such as InputMaskDialog and SelfReferencingSettingsDialog.

This is only a rename. The construction, the a(...) call, ShowDialog and Dispose stay exactly as they are, and the header comment changes to use the new name. The dialog class itself, and every other place that refers to JNSN, has to be renamed at the same time or the build breaks. I still need to search for those references. The method a stays as it is for now. There is no behaviour to test; a clean build plus opening the GroupRows editor in the designer is enough.